Several UI scripts give local variables and fields names that mislead. One local in ShowCharacterUnit uses a member-style "m_" prefix, another field shares its name with the RawImage type, and some names are generic or misleading. Rename them to clear, consistent names so the code reads correctly, with behaviour left unchanged.

In ShowCharacterUnit, the method that activates the current show object pulls its Animator into a local called m_animator. It then branches on modState. When modState is non-null and not "IsShow", it clears IsShow, sets the modState bool and turns the model to 90 degrees on Y. Otherwise it sets IsShow and faces the model at 180. The "m_" prefix reads like a member field, so a reader may think the animator is cached on the class when it is really a fresh local lookup. I will call it animator and leave the logic and angles exactly as they are.

This is one part of a wider naming cleanup. Other files get the same treatment: the RawImage field that shadows its type, ScrollRect, the BtnDraw10-style locals, bParticle and context. Identifiers change and one local is inlined, so there is no new behaviour to pin down. What matters is that everything compiles and every reference is renamed, including ones in files I have not opened yet.